The rendering surfaces use misleading names for their post-render hook and its flag. `OrderTemplate`, `NavigateWindow`, `UncheckTreeNode` and `ConnectDatabase` say nothing about what they do. I want names that describe the behaviour, so that anyone reading or changing the pixel post-processing understands it without tracing each implementation.

In this surface, `ConvertFromBgra` and the internal override `NavigateWindow` both run a blend-onto-white pass guarded by the `OrderTemplate` flag. The renderer sets that flag from `!settings.ResolveOptions`. Across the surfaces, that flag decides whether semi-transparent pixels are flattened onto white and made opaque. The base class's `ConnectDatabase` is an empty post-render entry point, which an intermediate surface class overrides to call the virtual `NavigateWindow`. Some surfaces override `UncheckTreeNode` for the same job. None of these names fit, so readers can't tell what the hook and the flag do. I'll rename the flag to `BlendOntoWhite` and the hooks to `PostRender` and `PostRenderBitmap`.

This is a pure rename, and it has to land across every surface, wrapper property and caller at once, or overrides will stop matching their base members. Behaviour must not change. The existing rendering tests should still pass, and a good one to check compares output pixels with the flag on and off.